Registry history lookups in the sync code pass bare integers such as 8 for order, 6 for product and 17 for dimension type as the type reference. They are hard to read and easy to get wrong. Every such call site should name the registry history type it means, so that readers and reviewers can check the mapping at a glance.

In this task-sync code, the order's Uni id comes from `regHistService.FindUniIdFromMwId(task.OrderId.Value, String.Empty, 8)`. The 8 is the registry history TypeRef for orders, but nothing at the call says so. Neighbouring sync handlers use the same pattern with 3, 5, 6, 17 and 18 for employee, storage, product, dimension type as tag and dimension, including inside interpolated SQL such as `rh.TypeRef = {17}`. I want one shared enum, `Global.Common.RegistryHistoryTypes`, used everywhere. Adding a local constant per file would just scatter the magic numbers again.

This must not change behaviour. Each enum member has to cast to exactly the integer it replaces, so `(int)...Order` must equal 8. The helper methods still take int, so an explicit cast is needed and their signatures stay as they are. A quick test should assert each enum value against its old literal. That pins down the mapping for order, product, storage, employee and both dimension types.